The designer-generated font setup in this form passes its GDI charset argument as an explicit cast of zero to byte on each of the Arial 9.75pt fonts. The cast is redundant noise that analyzers and code-cleanup tools flag, and it makes the initialization code harder to scan. I want these font constructions written without the redundant cast, so the code reads cleanly and passes style checks. The fonts must look and behave exactly as they do today: same family, size, style, unit and charset on every control.

Right now every font assignment in this part of InitializeComponent builds an Arial 9.75F font with a GraphicsUnit.Point unit and a final charset argument written as ((byte)(0)). This covers txtDownloadsurl, lblDownloadsurl, label3, versionfilename, btnCheckForUpdate, lblVersion, txtVersion, btnUpdate and txtUpdateResult. All of them use FontStyle.Regular except txtUpdateResult, which uses FontStyle.Bold. The cast is how the WinForms designer serializes the gdiCharSet parameter. In hand-read code it is redundant, because a constant int literal of 0 converts implicitly to byte.

What is needed here is tidiness, not a behavior change. Redundant-cast diagnostics fire on each of these lines, and the doubled parentheses make long constructor calls harder to read. The fix is to pass a bare 0 as the last argument. Overload resolution should still pick the Font(string, float, FontStyle, GraphicsUnit, byte) constructor. A constant expression within byte range converts implicitly to byte, and no other five-argument overload with that shape takes an int last. So the charset value, 0 (ANSI), stays the same and the resulting fonts are identical.

I considered dropping the charset argument entirely and using the four-argument constructor. That would technically change what gets passed, since the default charset is DEFAULT_CHARSET (1), not 0, and it might alter rendering on some systems. Writing the literal 0 keeps the semantics exact. I also considered touching the other designer patterns in the file, but this cleanup is limited to the font charset casts and leaves locations, sizes, colors and names alone.

One risk is that this is a .Designer file, so the next time someone edits the form in the Visual Studio designer it will probably regenerate the ((byte)(0)) casts. That is acceptable because the code is equivalent either way. Still, whoever maintains it should know the cleanup may not stick, and a suppression or editorconfig rule for designer files might be the longer-term answer. I should also check whether other font lines elsewhere in the file use the same cast, so the style is consistent within the file. I can't assume the hunks cover every occurrence.

There are no edge cases in value terms. The literal is constant zero, and the bold style on txtUpdateResult is preserved, as are all the other arguments. Nothing outside this method depends on how the argument is spelled. No other files need to change.

For verification, the project should compile without new warnings or errors. A simple check would construct the form and assert that each affected control's Font has Name "Arial", Size 9.75, the expected Style (Bold for txtUpdateResult, Regular elsewhere), Unit Point and GdiCharSet 0. Opening the form in the designer should still work and show the same layout and typefaces.